The source controller can get stuck, and it can crash in a couple of cases. Once Initialize starts, it refuses to run again. If the source-details fetch fails, or the lists are cleared, the controller never recovers, so the sources never load for that session. The cloud-sync refresh can also throw on entries that have already become null. The tutorial source insert fails when the details list is empty. Sources should load reliably, a failed fetch should allow a retry, and stale or null entries should not bring down the source view.

Right now Initialize returns early whenever IsInitializing is true, sets it to true, and nothing ever sets it back. The comment even says the plain Initialize does nothing until the details load. GetSourceDetails passes null as its error callback, so a failed request leaves the flag set for good. Clearing the lists leaves it set as well. I want to reset IsInitializing in three places: when OnSourceDetailsReceived finishes populating, when the fetch reports an error, and when the lists are cleared. I keep the guard itself, because it still stops duplicate watchers and requests while a fetch is in flight. I also update the comment so it describes the new lifetime of the flag.

The cloud-sync handler replaces _sourceDetails entries in place and deliberately leaves a null when an id is no longer cached. A later pass then reads _sourceDetails[i].SourceId on that null and throws. Skipping null slots keeps the index order intact. The view's OnSourceDetailsChanged handler has the same problem because it selects SourceId from SourceDetails, so it needs a null filter there too. The tutorial source is inserted at index 1, which throws when details is empty. Clamping the index to the list count puts it first in that case.

Tests should cover these cases:
- A failed fetch lets a later Initialize request details again.
- Clearing the lists allows a re-initialize.
- A sync update that removes an id, followed by a second update, does not throw.
- The view tolerates null entries.
- An empty details response with the tutorial active still yields a single tutorial entry.